When a device's data log holds more than 200 entries, the download loses the leftover entries past 200. Their read is sized wrongly and the data never reaches the collected log, so the log is incomplete. Every entry should end up in the result.

When the last log file is reached and TotalEntriesToRead is above 200, the code takes the surplus as TotalRemaining and sizes the read as TotalRemaining * 8. It then strips the 3 header bytes (address, function, length) and the 2 CRC bytes, and adds TotalRemaining to NumberOfDataLogsRead. Two things are wrong. Each entry is two registers (4 bytes), so the request should be TotalRemaining * 2; for 230 entries, the 30 leftover should be requested as 60. The current value asks for four times that. Also, the stripped payload is never appended to datalog, so even a correct read would be discarded while the counter claims the entries were read.

I will change the multiplier to 2, fix the comment to match, and append each payload byte to datalog after stripping. That probably mirrors how the main read path collects data, which I should confirm. The BytesToRead name is misleading, since the value is a register count. Renaming it is optional, and I'll leave the call it feeds as it is. The condition is strictly greater than 200, so exactly 200 entries does no extra read. If a count could exceed 400, one request for the whole surplus might be too large, and that needs a look. A test should use 230 entries and check three things: the request asks for 60, datalog grows by 120 bytes without header or CRC bytes, and NumberOfDataLogsRead rises by 30.